When a "Breaker" hits a breakable object, the object gets knocked in a direction that depends on where the breaker sits relative to the world origin, not on where it was struck. Broken objects should fly away from whatever hit them, so the physics looks believable.

Right now, when a collider tagged "Breaker" first enters the trigger, the object gets a Rigidbody, and the impulse is applied along other.gameObject.transform.position.normalized. That is the breaker's world position treated as a direction from the origin. The push therefore has nothing to do with the relation between the two objects. A breaker at the same spot always pushes the same way, wherever the breakable is, and it can pull an object toward itself. The header comment even describes this as "along the breaker's normalized world position", so it needs rewording too.

The fix is to push along the normalized vector from the breaker to this object, transform.position minus the breaker's position, scaled by destrucitonForce as an impulse. I keep the misspelled field name, since renaming it would break serialized values. One edge case: if the two positions coincide, the vector is zero and normalizing it gives zero, so there is no push. That is acceptable. The existing test should stop asserting a fixed velocity and instead pin down that the velocity is the away-from-breaker unit vector scaled by force over mass. The test must also still check that only one Rigidbody exists after repeated hits.